In the Word dialog code, the page-number check around section insertion uses a misspelled flag name, `pageNumCheked`. Later, the code that builds a range from the document start to the end of a paragraph uses meaningless temporaries, `object2` and `objectEnd2`, with redundant `(object)` casts. That makes the logic harder to read and review. The names should say what the values are, and behaviour must stay exactly the same.

The selection handling keeps a local boolean that records whether the page-number comparison has already run. It is set only when `get_Information(wdActiveEndPageNumber)` returns an int, so a later matching section can retry if the result was not an int. Its name is misspelled as `pageNumCheked`. I will rename it to `pageNumChecked` in every place it appears: the declaration, the `!pageNumCheked` guard alongside `pageNumber > 0`, and the assignment inside the `is int` branch. It is a local variable, so nothing outside the method refers to it, and the logic does not change.

Further down, the method builds a range from position 0 to `lastParagraphRange.End`. It passes two boxed temporaries by ref into `pDoc.Range`, because that COM interop signature takes `ref object`. I will rename them to `rangeStart` and `rangeEnd`. I will also drop the explicit `(object)` casts, since assigning an int to an `object` local boxes it the same way. I am keeping them as `object` locals rather than trying to pass the values inline, because the ref parameters still need variables. Behaviour should be identical. A quick manual check that the page-number break insertion and the last-page section lookup still work as before is enough; there is no new logic for a test to pin down. The build should also confirm that none of the old names are left anywhere in the method.